Two local names in the sign animation code mislead readers. The flag a worker thread sets when a gif's frames would not fit in the screens' room is called noRoom, which reads like a shared "no room" state and is easy to confuse with a similarly named field. The two values from o.Origin are called left and right, though they appear to be an origin's two coordinates, not two horizontal edges. I want names that say what each value is, with no change in behaviour, so the room-refusal and playback paths are easier to follow.

Today the loading path sets a local bool noRoom to false, queues the read on the thread pool, and has the worker set it to bytes > room before throwing an InvalidOperationException. The posted catch then checks noRoom to tell a refusal for lack of room from a broken file. In that case it removes gate from decoded, so the next scan goes through MakeRoom first. The name says there is no room in general, but the value really means that this attempt was refused because its frames would not fit. The sibling code elsewhere had a comment that called its own noRoom local "unrelated to the noRoom field", which shows how easily the two get confused. I am renaming this local refusedForRoom, matching what the other file does, so both places read the same.

In the play path, o.Origin(plan, out left, out right) feeds both PlayOver calls: the first attempt and the retry after Plugin.Screens.MakeRoom(frames.Bytes, ...). Left and right suggest two horizontal bounds. PlayOver probably takes an origin point, so originX and originY describe the values better. I should check Origin's own parameter names so the call site matches them, and not just guess. Both PlayOver calls must take the renamed pair in the same order, or the retry would quietly get different arguments from the first try.

This is a rename only. The comparisons, the exception text, the lambda capture of the local, and the retry logic stay the same. The worker still writes the local, and the main-thread catch reads it only after the post. A test would pin down behaviour that must not change: an oversized gif is forgotten rather than skipped, and a full-buffer playback is retried once after MakeRoom with the same origin values.